The tag editor page has several rough edges. If the configured download folder does not exist, opening the page throws instead of just showing the "folder missing" message. Tracks with more than one album artist show only the first. The covers pulled out of files into the temp folder are never cleaned up, so they pile up with every reload. A newly set cover is always labelled JPEG, even when it is a PNG. After a cover is set, the viewer does not show it. All of this should behave sensibly.

Today the page constructor calls LoadMp3Tags and then InitializeFileSystemWatcher on SelectedFolder. LoadMp3Tags already checks Directory.Exists and only shows a message when the folder is missing. InitializeFileSystemWatcher disposes any existing watcher and then builds a new FileSystemWatcher on the path. That constructor rejects a path that does not exist, so a stale download-folder setting crashes the page. The comment there even describes this. I will make the watcher setup return right after disposing the old watcher when the folder is missing. The page then has no watcher, which is fine because there is nothing to watch. A watcher is created again the next time this method runs with a folder that exists. I could put the check at the call site instead. Putting it inside the method is better, because every caller that switches folders gets the same protection.

Album artists are read through FirstAlbumArtist in two places. One is the main load loop. The other is the row built for a newly detected file, probably in the watcher handler. Both set AlbumArtist and OriginalAlbumArtist. I will join Tag.AlbumArtists with ", " in both places so multi-artist albums show everyone. Both fields get the same value, so an untouched row does not look modified. The save path still needs a look. If it writes AlbumArtist back as a single entry, saving an edited row turns the list into one joined string. It should probably split on ", " so the round trip matches.

Cover previews are extracted to temp files, and CoverImagePath points at them. Nothing deletes them, and the page loads the folder twice on first display, so each visit leaves copies behind. The natural place to clean up is LoadMp3Tags, just before Mp3Tags.Clear(). I will go through the rows whose CoverImagePath is not null and delete each file, ignoring errors, since a locked or already-removed temp file should not block the reload. This cleanup only works if every CoverImagePath is a temp copy the page owns. It must never be a user's own image.

That rule shapes the cover-update fix. After file.Save() succeeds, the viewer should show the new cover. Setting CoverImagePath to selectedCoverPath directly would be simplest. But the next reload would then delete the user's original picture. So I will copy the chosen image to the temp folder under a Guid name, keep its extension, and point CoverImagePath at the copy. HasCoverArt is still set only after Save. If the copy fails, the tag is already written, and the exception goes to the existing error handling around this block.

The MIME type is hardcoded as "image/jpeg" in this handler. The cover user control has the same hardcoded value and is being changed to match. I will use TagLib.Picture.GetMimeFromExtension on the selected path, so PNG and other formats are labelled correctly in the tag. The MusicBrainz download path still labels its bytes as JPEG. That is outside this page.

Tests should check the following. Constructing the page with a missing folder does not throw, and no watcher is created. A file with two album artists shows them joined with ", ", and the original value equals the current one. Reloading a folder removes the temp covers from the previous rows but leaves the source images alone. Setting a PNG cover stores an image/png picture. After a cover update, CoverImagePath is a new temp file, not the selected path, and that selected file survives a reload.